The shield node's atlas tiles are named after node state ("learned", "planned") rather than after what each tile actually looks like. This is confusing, because one tile serves several states. I want the tiles named by their artwork, with node rendering looking exactly the same as before.

Right now `ShieldNodeGraphic` picks `LearnedBorder` or `Border` for the rim, depending on `learned`. For a minor node that is learned or planned, it also draws a mark on top, either `MinorMarkLearned` or `MinorMarkPlanned`. Those names mislead. The plain border is drawn for every unlearned node, and planned only changes the tint through `_style.PlannedTint`. The "planned" mark tile is really just the unlearned variant, and the tint gives it its planned look. The state words describe how the tile is used, not what the art is.

I'm renaming the `NodeShieldAtlas.Tile` entries by material and part: a gold and an iron rim, and a gold and an iron boss. I'm keeping the same learned-versus-not choice at both call sites, along with the existing `Shade` and tint math. The enum itself, its tile-to-rect lookup and any other users of these tiles probably need updating too, so I still need to look those over. Nothing should render differently. A test should check that learned nodes get the gold rim and boss, other nodes get the iron ones, and minor marks still appear only when a node is learned or planned.